The code in frmBUY040, the tax-purpose unpaid-payables form, is cluttered with redundant casts. Strings are cast to object before they go into combo box items or the form's Tag. The text box Enter handler has a roundabout "as, then cast to object, then is" type check. The toolbar renderer goes through a double cast. These make the form harder to read and review. Clean them up so the code states its intent directly, with no change in runtime behaviour. Other forms, such as frmBUY006, get the same Tag tidy-up.

Right now frmBUY040 wraps plain values in casts it doesn't need. The department and car combo boxes add their display strings with an explicit object cast. Tag gets "FRMBUY040" the same way. txt_Enter uses (object)(s as TextBox) is TextBox tb. tsMain.Renderer is assigned a DarkRenderer through (ToolStripRenderer)(object). Every one of these is implicit or already a no-op. Items.Add takes object, Tag is object, and DarkRenderer is presumably a ToolStripRenderer subclass, since the existing double cast would throw otherwise. The txt_Enter pattern is just a pattern match on s in disguise.

I'll remove the casts and keep every call and assignment as it is. In txt_Enter, s is TextBox tb does what the old expression did. A non-TextBox sender yields null from as, and null fails the is test. So the branch runs for exactly the same inputs, and the BeginInvoke body is untouched. The combo code still builds buseDisplay and carDisplay the same way. The duplicate-text rule stays: the first code wins in _buseMap and _carMap, but the item is still added. The renderer line compiles only if DarkRenderer derives from ToolStripRenderer, so the compiler will confirm that assumption for me.

The same Tag cast shows up in frmBUY006, and I'm changing it there too for consistency. Other forms probably have the pattern as well and deserve a look, but I won't go hunting beyond what I touch. There's no behaviour to test beyond a build and a quick smoke check. Both combos should still list "code name" entries and resolve codes through their maps. Entering a text box should still fire its delayed action. The toolbar should still draw with the dark renderer.